The I/O port monitor cannot be restarted once it has failed. If converting the device or looking up its connection info throws, the monitor stays marked as running and every later start is refused with "Monitor already started." Subscribers also get no signal when reading the monitor stream fails. The read timeout just ends monitoring with a log warning, and observers are never told. I want a failed or finished run to leave the monitor ready to start again. I also want read failures delivered to subscribers as errors. Callers should be able to detect the failure and retry.

The start method sets isMonitoring to true, stores the port index, awaits the VAPIX device conversion and the connection-info cache, and then awaits the long-running StartMonitorAsync. Only after all that does it clear the flag. Any exception on the way, from the converter, the cache or the monitoring task, skips the reset. The comment there already admits this. StartMonitorAsync catches WebException and calls OnError on portStateSubject. The IOException catch, which is where a ReadTimeout ends up, only logs a warning. A timed-out read therefore leaves subscribers waiting forever.

For the flag, I'll wrap everything after isMonitoring = true in try/finally and clear it in the finally. I considered resetting it in a catch and rethrowing. That would miss cancellation paths and any exception type I don't list, so finally is the simpler and complete choice. The existing guard against concurrent starts still fires, because the flag is set before the try and only cleared when the run actually ends. Exceptions still propagate to the caller as before.

For the stream, the IOException handler should keep its warning and also call portStateSubject?.OnError(e), matching the WebException branch. Then there is restarting. Once a subject has seen OnCompleted or OnError it can't emit again, so a later start would push into a dead subject. I'll set portStateSubject to null after every ending path, whether normal completion or either catch, so the next subscriber gets a new one. This relies on Subscribe creating the subject lazily when it is null. That probably happens, but I need to check it in Subscribe before depending on it. Existing subscribers of the old subject have already been terminated, so dropping the reference loses nothing. The comments about the null subject and about which failures reach subscribers need updating to match.

Tests should check three things. A start whose converter or cache throws must allow a second start without "Monitor already started." A read timeout must deliver OnError with the IOException to a subscriber. After a run ends, a new subscriber must receive states from a later start.